The chest code still refers to the ruby-collecting open condition as `CollectRuby`. That enum member is being renamed to `CollectRubies` to match the plural wording used elsewhere, so the chest code has to switch to the new name. Chests that open by collecting rubies must keep getting a working open-condition controller after the rename.

`CreateChestOpenConditionController` switches on `parameter.Type`. It handles only `ChestOpenConditionType.CollectRuby`, which it passes to `CreateCollectRuby`. Any other type falls through and returns null, and the doc comment tells callers to check for that. Once the enum member becomes `CollectRubies`, the old case label will not compile. So I update the case label, and the comment too, so it names the right member. I keep the factory method name `CreateCollectRuby` as it is, because renaming it would touch more code for no gain. The null fall-through also stays unchanged.

The shipped chest data probably stores the condition type by name. If so, every data file and serializer mapping that says `CollectRuby` has to change as well, or those chests will deserialize wrong or come back with a null controller. That still needs a look. A test should load a real chest, for example `EventChest_2`, and assert that its condition type is `CollectRubies`.